Two slider components each carry their own copy of the logic that changes a slider's min/max and re-clamps the current value without firing the change callback. The copies are easy to let drift, and a drift would bring back spurious callbacks on range changes. Consolidate this so both use one implementation with unchanged behaviour.

Today NativeSlider's range setter first normalizes max, so a max at or below min becomes min + 1. It then widens Slider.minValue and maxValue to include both the old and new ranges. Next it clamps the value into the new range with SetValueWithoutNotify, and only then narrows the bounds to min and max. The order matters because narrowing a bound past the current value would clamp it through the notifying path. The custom slider in MelsaNex.UiKit.Custom repeats the same five-step sequence on _slider, with its own comment, after its UiGuard.Finite normalization.

I'll move the sequence into one internal static helper on NativeSlider that takes the Slider and the already-normalized bounds. The "max > min ? max : min + 1f" rule stays at each call site, so the helper does what its name says and nothing more. The custom slider then calls NativeSlider.SetRangeSilently and keeps its UpdateLabel, and NativeSlider keeps FitValueColumn and UpdateLabel after the call. A test should narrow the range below and above the current value and assert that the value ends up clamped, the bounds are exact, and onValueChanged never fires.